The backup/upgrade dialog does its server work on a background thread. From that thread it also shows the "Backup completed successfully!!!", "Call manager is now rebooting...", connection-failure and general error message boxes, and it closes the dialog. Touching the form from a thread that does not own it can raise cross-thread errors, give message boxes that are not properly owned by the dialog, or leave the form half-closed. These boxes and the final close should happen on the form's own UI thread. Nothing should break if the user has already closed the dialog.

Right now the worker method runs the chosen operation inside a try block. For a backup it calls prvCheckUpgradeServer and prvGetData, then calls MessageBox.Show with `this` as owner. A SocketException and any other Exception each show an error box the same way. The finally block calls this.Close() and then aborts m_oThread if it is still alive. The rebooting confirmation near the end of a later method also calls MessageBox.Show(this, ...) directly, and that method is probably reached from the same worker. All of these touch the form from a thread that did not create its handle, and Windows Forms does not allow that.

The fix is one small private helper that all of these call sites share. It takes a MethodInvoker. If InvokeRequired is true and IsHandleCreated is true, it calls this.Invoke. Otherwise it runs the delegate inline. The handle check matters because the user can close the dialog while the worker is still running. A closed form has no handle, and Invoke on it would throw instead of showing the error. Running inline in that case keeps the current behaviour for a dead form instead of adding a new failure inside a catch or finally block. When the caller is already on the UI thread, InvokeRequired is false and the delegate also runs directly, so the helper works from either thread.

I am using Invoke and not BeginInvoke on purpose. Invoke is synchronous, so the worker still waits on each message box until the user dismisses it, as it does today. In the finally block the Close runs to completion on the UI thread before the worker checks m_oThread.IsAlive. That keeps the current order of close-then-thread-check. An asynchronous post would let that check run before the form has closed. Passing this.Close as the MethodInvoker is enough, because Close has the matching signature. The message boxes go in anonymous delegates that capture the exception variables and m_sServerIp. The message texts, captions, buttons and icons all stay as they are, and so does the existing comment that the connection error always names port 80.

I won't touch the Abort logic or the debug logging in this change. The comment on the finally block needs updating to say the close now runs on the form's thread. The rest of that comment still describes what happens afterwards.

The same problem exists in the Excel export/import form, where finishExcel and finishExcel(bool) close the progress form from a worker. That file gets the same guard: it checks that m_oExcelProgressFrm is non-null, that InvokeRequired is true and that IsHandleCreated is true, and if so re-invokes the method on the form. The existing closeHandler delegate covers the parameterless overload. The bool overload needs a new finishHandler(bool) delegate. Other MessageBox.Show(this, ...) calls in this file may also be reached from the worker and still need a look.

A test should start a backup so that its completion runs on the worker thread. It should check that the success box, the error boxes and the rebooting box each appear owned by the dialog, with no cross-thread exception, and that the dialog closes afterwards. It should also close the dialog by hand while the worker is busy, then let it fail or finish. In that case the error path and the finally block must not throw because of a missing handle. Finally, it should run the helper from the UI thread to confirm it simply runs the delegate.